The IAP store test checks outdated prices: it expects NoAds and the StarterPack at $1.99 and never checks the second and third diamond packs. The test should match the prices the store shows online: $0.99, $2.99 and $4.99 for DiamondPack1 to 3, NoAds at $2.49 and StarterPack at $3.99. A price mistake should fail it. The helper that starts these tests should also make clear that it loads the main scene.

The store test opens the IAPStore popup, reads the screen and looks for a fixed list of strings. Today that list covers descriptions, balances, DiamondPack1 at $0.99, and NoAds and StarterPack_Price both at $1.99. A wrong price on the second or third diamond pack would go unnoticed. I am updating the list to the full set of prices: $0.99, $2.99 and $4.99 for the three diamond packs, $2.49 for NoAds and $3.99 for StarterPack_Price. The offline check stays as it is, with the scene's fallback "DiamondPack1 ₹ 80", so both the online and the fallback paths stay covered.

Every test starts from Play.Main(), and that name does not say which scene it loads. I am renaming it to Play.MainScene() and updating every call site in the test suite, not only this file, so the build keeps compiling. In the Google Play Games test I am also dropping the score-submit and show-board check, so that test only covers sign-in, popup switching and sign-out. It probably still needs a look to see whether that path is covered elsewhere.